Books read from another library's database (the rows the library import strategy loads as BookTable) are supposed to behave like any other book in the FB2 object model. Nothing checks this today. The title-info view could drift from the row without anyone noticing: title, language, genre codes parsed from the row's genre list, and an annotation that edits the row's description. So could the file name and a non-null document-info. I want a test in the object-model tests that reads a real row from a small SQLite database and proves these mappings, so the import path stays trustworthy.

BookTable probably already implements IFictionBook and IDocumentContainer, because nothing outside the test file needs to change for these casts to compile. The import strategy fills it through DbCommandWrapper.ReadEntities<BookTable>. What I lack is a test that pins the mapping from row to object model. The risky parts are easy to break quietly. The genres column is a colon-delimited string such as 'sf_social::sf:', with empty pieces that must not become genres. The annotation is a view over Description and has to write back, not just read. DocumentInfo must not come back null even though the row has no such data.

I build the database the way the import tests already do. I reuse ImportTests.Execute to create a books table with the columns the strategy selects and insert one row. Then I open my own SQLiteConnection, wrap a command in DbCommandWrapper and read the entity through ReadEntities, the same path the import uses. Since Execute and my read probably use separate connections, I use a temporary file database with a GUID name, not an in-memory one, so both see the same data. Cleanup has to call SQLiteConnection.ClearAllPools before File.Delete, because pooled connections can keep the file locked.

The test should assert that BookId is 7 and the container's FileName is 'picnic.fb2'. Through TitleInfo, BookTitle should equal the row's title, Lang should be 'ru', and the genre codes should be exactly sf_social then sf, which shows that empty segments from the double and trailing colons are dropped and that order is kept. The annotation should read 'Зона.'. After I set it to a new string, book.Description should reflect it, which proves the write-through. Last, DocumentInfo should be non-null.